The Cessna 182 and the A320 do not fly right, especially under the autopilot and at the ends of their speed ranges. The Cessna's altitude hold hunts, and its tail and wing layout need tidying so both sides are built the same way and each outer panel meets its inner panel. The A320's elevator fades evenly with speed, leaving it soft for rotation and flare yet too twitchy at high speed. Its freighter livery still shows passenger windows. The class summary should also list every prefab the game loads by name, including "cessna_172" and "a320_f".

Right now the Cessna elevator keeps full travel up to 55 kt and then falls off steeply: 0.4 at 70 kt, 0.16 at 85, 0.11 at 100, and down to 0.04 at 160. TGAutoPilot's altitude hold asks for full elevator per 1 m/s of climb-rate error, so the keyboard response curve is also the loop gain the autopilot works through. I want the stick to stay able to stall the wing below 55 kt, so that end of the curve stays. At cruise I am raising the reach modestly, to 0.5, 0.22, 0.15, 0.09 and 0.06, and no further. A crisper elevator at cruise makes the altitude hold porpoise, so the comment beside the curve should say why the numbers sit where they do, so nobody sharpens them later.

The Cessna wings are four near-identical calls with the outer panel roots typed in by hand at (±3.2, 1.08, 0.4). Nothing keeps those roots on the inner panels' tips, and a hand-typed root can drift away from the tip it is meant to meet. The A320 already builds its wings in a per-side loop and hangs each outer panel from AircraftKit.TipOf(inner). I am doing the same here, mirroring the position and the z rotation by side and flipping the mirror flag for the left. The outer root will then follow the inner panel's geometry. Its exact position will probably move slightly from the old hand value, so the roll and lift balance needs a check. I am also setting the Cessna stabilizer's rotation to zero instead of 2° about x. That changes the tail's set angle, so the trimmed cruise elevator position changes with it, probably moving the trim point the mission tests' level flight has to find.

On the A320, the elevator response falls linearly from 1 at 0 kt to 0.5 at 350 kt. That is both too little at rotation and approach and too much at cruise. I am replacing it with full travel up to 150 kt, then 0.35 at 200, 0.22 at 250 and 0.1 at 350. Up to 150 kt it bites harder than before, because the old curve was already down to around 0.79 there. At the top it has a fifth of the old reach. To go with the new tail authority I am raising the stabilizer's x rotation from 3.5 to 3.8. I am also setting the A320 body's angularDrag to 1, probably to damp the pitch and roll oscillations a heavy airframe picks up. It should be tuned together with the elevator change, not on its own.

The A320 already registers a cargo livery, but the config has no window meshes for it to switch between. I am adding a "windows" and a "windows_cargo" child under the model and wiring them to AIRPLANE_OPACITY_DEFAULT and AIRPLANE_OPACITY_CARGO. That way the livery's cargo flag can show the windowless fuselage. Whatever reads those two fields, probably the livery code, still needs a look, to confirm it toggles them rather than expecting other meshes there.

The summary comment should name every prefab registered here, so it now lists the 172 and the A320 freighter by the names GameManager and MenuSpawnController use. Their registrations need to exist in this class with those exact strings.

For tests, the flight tests should show that the Cessna on altitude hold settles to a steady climb rate, with no growing oscillation. Averaging the climb rate over a window is the easy way to pin that down. They should also check that the Cessna still stalls when the stick is held full back. The mission tests' level-flight helper should find its trim stick position by itself rather than assume a fixed offset, since the tail incidence changed. An A320 run should also check for clean rotation and a controllable cruise, and that the freighter livery shows the cargo mesh.